The card-terminal payment test reads the card reference back from the tab's transactions by payment type, which does not reliably pick out the card payment row. I want the test to find that row unambiguously, so it checks the stored "PB000001" reference rather than depending on how other rows are tagged.

After AddPOSPayment posts a 95 tender through the PayBay device, the test runs a scalar query on SdTransactions for that PosTabID with PaymentTypeID=2 and expects CreditCardReference to be "PB000001". The tab also has the burger charge from Charge. Probably more than one row for the tab can carry PaymentTypeID 2, or the payment row is not stored with that type as expected. Either way the scalar can return the wrong row or nothing, so the assertion tests the filter rather than the device reference.

I'll filter on Amount=-95 within the same PosTabID. The tendered payment is probably stored as a negative amount, while the 95 charge is positive, so the two are told apart. The second tab, lSecond, has its own PosTabID and can't interfere. The one thing to confirm is that payments really are written as negative amounts. No production code changes. The test should still pin down that the payment row for the first tab holds exactly "PB000001".